A driver item that our workflow itself installs is never found afterwards. The driver check uses the machine's driver list as it was read once at the start, so a driver installed earlier in the same run looks missing or out of date. The check should reflect the drivers present at the moment it runs, and the tests should cover a driver that gets installed partway through a run.

Today DeviceData reads the devices and drivers through WMI once. Driver_CheckDigitalSignature then matches HWList, HWVersionList and HWDateList against that stale snapshot. If an earlier step updates a driver from 1.0 to 3.1, the check still sees 1.0 and reports the wrong driver (flag 2). The simplest fix is to have Driver_CheckDigitalSignature call LoadDeviceList itself before matching, so every check reads the current state. The other option is for each caller to reload after running an install. That spreads the rule across call sites, and it is easy to miss one. Re-querying WMI on every check costs a little, which is acceptable for an installer. The class summary should stop promising a single read. I still need to check whether LoadDeviceList resets or appends to its lists, since appending would duplicate entries.

In the existing test, item 60 should want version 3.1 while the fake WMI reports 1.0. Its setup.sh script should record the order and rewrite the WMI file to 3.1. The test then asserts that the order stays "60 70", that item 50 is still skipped for missing hardware, that the unknown type still stops the run with the error, and that the log contains "[Item 60] Version Correct".